The reference lookup hard-codes the key length and citation buffer size as bare numbers (32 and 1024), and these can silently drift from the sizes the native library expects. They should follow the library's own length constants, so that a change on the native side carries through to the lookup without anyone having to chase magic numbers.

Right now the lookup trims the key, rejects it if it is longer than 32 characters, and pads it into a 32-byte ASCII array through a local keyLength before calling tf_lookup_src_id_c. It then allocates 32 bytes for the reference key and 1024 for the citation, which tf_get_ref_info_c fills. Each of those numbers restates a field width that the native side defines. Dll.Constant already has TF_LEN_KEY and TF_LEN_CITATION, so I'll use them for the length check, the padding and both buffer sizes, and drop the local keyLength. Keeping the check and the padding on one constant also stops them from disagreeing with each other.

The url (256) and jessId (32) buffers stay as literals for now. Whether matching constants exist still needs a look before I touch them. Behaviour stays the same as long as the constants equal today's values. A test should confirm that a trimmed key of exactly TF_LEN_KEY characters is accepted, that one character more returns null, and that the citation comes back intact.